The navigator's spec search still matches on the entity's clause title and doc code notation, so it no longer lines up with how entities are named and numbered. Users should find items by prefix on the title, the full clause title, or the CAWS notation.

Today GetSpecListViewItems filters _specification.GetAllEntities() by a case-sensitive StartsWith on Title, ClauseTitle and DocCodeNotation. The rest of the codebase is moving to other names. The new tests and the renumber dialog read entities by CAWSNotation. Other callers switch from ClauseGuidanceId to GuidanceID and treat IsHeading as nullable. So the search should match on ClauseTitleFull and CAWSNotation instead. I keep the query's shape, with prefix matching and case sensitivity unchanged, and update the comment to match, because changing how matching works is a separate decision.

One edge case needs a look. If ClauseTitleFull or CAWSNotation can be Nothing for some entities, StartsWith would throw. I should check how those properties are filled before relying on them. A test should search by a CAWS notation prefix such as "F" and by the start of a full clause title, and confirm the matching entities are listed.